Creating double-page PDFs fails in two common situations. If no page width is given, or the width has decimals such as "254.5", placing the odd PDF pages breaks. Saving to a bare file name with no folder part also fails. Both setups should just work. Odd pages should still sit at half the page width, in whole millimetres, plus one, and a width in decimals should place pages exactly as its whole-millimetre part does.

For odd PDF pages, the placement loop sets ImportParameter.Left from int.Parse(ImportParameter.PageWidth). That throws when PageWidth is empty, which is allowed: the document then keeps InDesign's default size until PlacePdf gives it the first PDF page's size. It also throws on a decimal width like "254.5". Separately, when saving, Path.GetDirectoryName returns an empty string for a plain file name. Directory.Exists of that is false, so CreateDirectory is called with an empty path and fails. I add an IsNullOrEmpty check before touching the directory.

For the offset, I could keep reading ImportParameter.PageWidth and fall back to something when it is empty. Reading docParameters.PageWidth is simpler and more faithful, because that is the width the document actually has at that moment, whether it was set explicitly or taken from the first page. Its type coming back from the server is probably not always a string, so I go through Convert.ToDouble and cast to int before halving. That keeps whole-millimetre truncation: 254.5 and 254 both give 127, plus one makes 128, and "420" still gives "211". The comments near the PageWidth handling and the placement rule need rewording to match. The test should take the existing 254 case with placements at 128, switch PageWidth to "254.5", and assert that the saved page placements are identical.